Every time a new bottom banner is requested, the old one is left alive. Banners pile up across repeated requests and stay around after the owning object goes away. This wastes memory and native ad resources. Each request should replace the old banner cleanly, and the banner should be cleaned up when its owner is destroyed.

Right now RequestBanner builds a new BannerView at the bottom with AdSize.Banner and loads it. It just overwrites the bannerView field. The old native view is never destroyed, so every call leaks one banner. Nothing releases the banner when the MonoBehaviour itself goes away either. The fix is to call Destroy on the existing bannerView before creating the next one, and to add an OnDestroy that does the same. Both get a null check, because the field is empty before the first request.

I could have reused a single banner and only reloaded it. But the summary comment already promises that each call creates a new banner, so I keep that and update the comment to say the previous one is destroyed first. Hide and Show still rely on RequestBanner having run. The interstitial loader gets the same destroy-before-replace treatment, plus a loaded check before it shows. A test should confirm that repeated RequestBanner calls destroy the prior view and that tearing down the component releases the last one.